The test RepeatBlocksAtTheStartOfTheBodyAreFilled blocks a thread while it waits up to 30 seconds for document generation. It uses synchronous Wait and Result in xUnit, which ties up the runner and invites analyzer warnings and deadlock risk. The test should wait asynchronously and keep the same timeout and expectations.

The test today runs two GenerateDocument.GenerateHTML calls (ids 101 and 102) inside Task.Run, so a repeat block that never fills fails the test instead of hanging it. It then calls blocks.Wait with a 30-second timeout and reads blocks.Result. Both are blocking calls inside a synchronous xUnit test, and xUnit's analyzers flag them. They hold a runner thread and would wrap any exception in an AggregateException.

I'll make the method async Task and race the work against Task.Delay of 30 seconds with Task.WhenAny. Then Assert.Same checks that the generation task won, which keeps the timeout meaning. I await blocks for the value, so a fault surfaces as the original exception. I keep Task.Run so the generation probably still runs off the test thread. The delay task is left pending after the test passes, which is harmless. The expected strings do not change.